Show/hide column choices saved by the app are stored without the user's current language. Reports look these choices up by language, so saved column visibility is not found and the user's preferences seem lost. Saved choices should be tagged with the app's current language.

ShowHideColumnService today inherits AddRange from the generic realm service base class. That method maps the DTOs to realm objects and hands them to the repository as they are. Nothing fills LanguageID. The doc comment I'm adding says reports find the choices by the app's current language, so whatever LanguageID the caller left on a row decides whether it is found. A caller that never sets it stores rows that will probably never match. I would rather fix this once in the service than at every caller. That means making the base AddRange virtual and overriding it here.

The override reads the current culture name from LocalizationResourceManager and resolves it through Locale.GetCountryByCode. It falls back to Id 1 when the culture is null or not recognised. It copies the items into a list before setting LanguageID, so a lazy enumerable is not enumerated twice. A test should save choices under a non-default culture and check that a report then finds them. It should also check the fallback to 1 for an unknown culture.